The demo site seeds its lists and zones, but it has no users or groups. The people pages, publisher and user lookups, and the user synchronize path therefore have nothing real to work on. The seed should also set up a site administrator, an Editors group that contributes to the knowledge center, and a Readers group that reads the knowledge center and the events site. SharePoint-backed jobs and tests can then run against realistic membership and permissions.

At the moment the seeding method only fills lists such as Feature Locations, Site/List Defaults and Zones. There is no EnsureUser call, no site group and no role assignment. The user-service job's GetPublishers, which takes keywords like Publishers;Editors, and GetUsers, along with the new people-postback job that ends in Synchronize, would all come back empty. I want admin to be a site admin with a name and email. I also want two groups, each with one member who is both the group's owner and its default user, bound to a role definition on specific webs.

The group setup repeats, so I'll put it in a small helper. It takes the group name, the login, the display name, the role and the target webs. For each web it breaks role inheritance without copying the parent's assignments, then adds an assignment for the group with the named role ("Contribute" or "Read"). Readers covers both KnowledgeCenter and Events, so the helper must handle more than one web. Editors is set up first and breaks inheritance on KnowledgeCenter. When Readers breaks it there again, I need to check whether that call wipes the Editors assignment or does nothing. A test should confirm that Editors and Readers both exist as site groups with their users, and that KnowledgeCenter grants Contribute to Editors and Read to Readers.